In the settings screen, binding a hardware key to a button (tap the zoom button, then press volume down) throws away anything typed into the other fields that has not been saved yet. For example, the game name reverts to its old value. Binding a key should keep those unsaved edits.

In the settings activity's OnKeyDown, once a key is captured for the button being edited, the code resets currentBTNredact to 0. It then calls SetViewModel(settings) and only after that SaveSettings(). SetViewModel probably repopulates every view from the in-memory settings object. SaveSettings probably reads the current view contents back into settings and persists them. Because of this order, the refresh overwrites the user's typed values before they are read, so the save stores the stale values.

Swapping the two calls fixes it: save first so the typed values reach settings, then refresh the views from the updated settings. This keeps the key label update and avoids a separate field-by-field snapshot. I should check whether other handlers in the activity use the same refresh-then-save order. The test should type into fields, bind TvZoomBtn with key 25, and assert that EtGameName still reads "War".